The AI card condition that checks whether a character played a given action type on the previous turn is still a stub that throws when it is evaluated. Any AI card rule that uses it crashes. It needs to return its weight when the condition holds and zero when it does not.

Right now `Evaluate` on ConditionPlayedCardPreviousTurn throws NotImplementedException. The constructor already stores `m_actionType` and `m_floor`, so I have what I need. The "previous turn" card is the executioner's most recent card on the shared played pile, `Game.Logic.CardPlayed`. AIGameState doesn't track played cards, so I read the live game through `MonoSingleton<Game>.Instance`, the same way the sibling conditions reach for game logic. I walk the pile in order and keep the last card whose `Owner` matches the executioner. Then I compare that card's `ActionType` to `m_actionType`.

Several edge cases return 0. A null position means the character is off the train. If `m_floor` is not None, the character must be standing on that floor, otherwise it returns 0. An empty or null pile returns 0, and so does a pile with no card from this owner. A test should check all of these: the match, a mismatch on action type, a mismatch on floor, and the no-card case.